The academy popup, like the other upgrade and unit popups, reads its toast text and build-timer job IDs from `GameVar` fields with one- or two-letter names such as `s`, `t` and `u`. Nobody can tell which message or job each field means. We want every field to have a descriptive name so the code is readable and safe to edit.

In the academy popup, if `GameVar.SteamPec_Upgrade` is already set, the endorphin purchase path shows a toast from `GameVar.s`. Otherwise, with at least 500 mineral and 200 gas, it starts a build timer with `GameVar.t`. The second purchase costs 200 mineral and 100 gas and uses `GameVar.u`. From context, `s` is probably the "endorphin already done" message, `t` the endorphin job and `u` the storm job. I'll rename them `endorphin_done_text`, `endorphin_job` and `storm_job`, so a wrong pairing would be obvious when reading the code.

This only makes sense if it's done across the whole project at once. The `GameVar` declarations have to be renamed, and so do all the other callers: AndroidManager, the iron and live upgrade popups, and the unit popup. Otherwise the build breaks. Renaming the fields in place is better than adding aliases, because aliases would keep the cryptic names alive. Behaviour, costs and conditions stay the same. To check, build the project, then confirm the toasts and the build timer for each academy upgrade behave as before.